The noise-reduction profile validation rules parse their hex bounds by letting the converter throw on bad input and catching the exception. Malformed values in a codeplug therefore raise first-chance exceptions, which clutter debugging and add cost when many fields are validated. Bad hex should just make the rule return false, with valid values still accepted or rejected exactly as now, in both the external and internal mic profile rules.

Each rule here slices the field's Value into two substrings, four hex characters each for the wide bounds and two each for the narrow ones, then calls Convert.ToInt16 with base 16 inside a try block whose catch returns false. The range checks that follow only make sense when parsing succeeds, so the exception exists purely to mean "not hex". I plan to switch to Int16.TryParse with NumberStyles.HexNumber and CultureInfo.InvariantCulture, returning false when either value fails. That keeps the same control flow without throwing. I am keeping Int16 rather than moving to ushort, because the "8000" to "FFFF" range has to keep reading as negative. The internal mic profile rules lean on this, since their bounds run from -23040 to 0. The HexNumber parse of a short keeps that two's-complement reading.

There are two edge cases to check. HexNumber tolerates leading and trailing whitespace, which Convert probably rejects. Convert with base 16 probably accepts a "0x" prefix, which TryParse will not. Inside fixed-width slices either difference could change the result for odd input. A test should pin these down, along with "FFFF" giving -1, a non-hex slice returning false, and a valid pair still passing. The same edit goes into every matching rule in the internal mic profile file. Its comment there also needs rewording, because it names Convert.ToInt16.